The main accounting window watches a folder for "*.ev" event files. Its change handler is raised on a background thread, so it can touch UI controls off the UI thread. The watcher also stays alive after the form is disposed. Handling should be reliable and stop cleanly when the form closes.

Right now the form builds a FileSystemWatcher on LANDAVELAccountingFolders.WtatchUpFullPath with the "*.ev" filter. It enables raising events and wires both Changed and Created to eventWatcher_Changed. With no SynchronizingObject, those callbacks arrive on thread-pool threads. Anything the handler does to the form's controls is then cross-thread. Dispose already unhooks the reportingController events but never releases the watcher. So after the form goes away, the watcher can keep firing into a dead form.

I could wrap the handler body in Invoke/BeginInvoke. Setting SynchronizingObject to the form is simpler and covers both subscriptions at once, because the component then marshals the calls to the UI thread for us. I also dispose the watcher alongside the other teardown in Dispose. One thing still needs a look: whether the handler blocks for long, since it now runs on the UI thread. A test should drop an .ev file and confirm the handler runs on the UI thread. It should also confirm that no events arrive after the form is disposed.